When a stage ends, the gacha reward window always opens, even when the player found no gacha box. The stage result should be shown instead in that case. Also, the next stage unlocks the moment a win ends, before the player has even left the stage. It should unlock only on leaving the stage after a win, and only once.

Right now endGame sets isEndGame, switches to GameState.END, turns the touch panel's UI on, and calls openNextStage when StageResult.isSuccess is true. It then schedules showReward after rewardDelay, and showReward always shows WindowManager.GACHA. So a stage with no gacha box still pops the gacha window. The challengeStage pref also gets raised while the player is still on the end screen. I'll make showReward pick between GACHA and RESULT using StageResult.isItemGet. That keeps the single delayed Invoke rather than adding a second timer.

The unlock moves into onGameSceneChange, beside the Time.timeScale reset, because that is the one point where the player leaves the stage. There I'll clear StageResult.isSuccess before calling openNextStage. isSuccess is static state, so leaving it set would let a later scene change open the stage again or carry the win into the next run. openNextStage still only raises challengeStage when the stored value is below nextStage. The callers of onGameSceneChange need a look to confirm every exit from the stage goes through it. A test should check three things: a lost stage or one with no box shows the result window, a found box shows gacha, and challengeStage goes up only after leaving the stage following a win.